The typed procedure that transfers, scans and virtualises a warrior exists only as a private helper inside LyokoJobTests, and MoreJobTests spells the same steps out by hand. Every test class should be able to get a warrior onto Lyoko the same way, so the sequence is written once.

Today LyokoJobTests has a private Virtualise(string) that calms the game and, unless the warrior is already virtualised, closes the transition action and plays "transf", the warrior's transf with "link", his scan, and "virt.banquise.5" with "virt.exe". It then asserts isVirt. MoreJobTests' AWarriorVirtualisedIsDevirtualised repeats the same plays for ulrich inline, but without the already-virtualised guard. Two copies will drift.

I'll move the helper into the static GameAnswers class as an extension on Game, next to Answer. Tests then call game.Virtualise("ulrich"), which reads like the other game calls. The comment about tower 5 of the ice sector moves with it, since it explains why the banquise tower is used. GameAnswers doesn't import xunit, so I'll write Xunit.Assert.True in full. The LyokoJobTests call sites and the inline block in MoreJobTests switch to the helper. MoreJobTests picks up the isVirt guard, which is harmless if Calm leaves him devirtualised. It's probably worth confirming that.